The campaign tests leave three player-facing behaviours unchecked. With both life bonuses active, killing a mob should heal 20% of the maximum life once for each bonus, never more. Tapping a different cell whose column plus row happens to equal the aimed cell's should set a new aim, not confirm a move. In the inventory, pressing sell with nothing held, or clicking a slot in the second after drinking a potion, should do nothing and raise no error. These paths need coverage so that regressions in healing, aiming and inventory input are caught.

The existing fight test starts an episode, fights the nearest mob and checks only that gold rose. Then it sets life to 3 to confirm the next map does not heal it. I want it to also pin down the life bonuses. I turn on `BonusRestoreLife` and `BonusLifeAfterFight`, set `PLAYER_LIFEMAX` to 1000 and `PLAYER_LIFE` to 100, and expect exactly 510 after the fight. That is 200 per bonus, the 12 the two dark cells on the way give, and minus the 2 from the mob's seeded blows. An exact value catches both a bonus applied twice and a bonus skipped, which "life went up" would miss. Because the max is now 1000, I set it back to 7 before the no-heal step, so that check runs against a small maximum again.

For aiming, the risk is code that identifies a tapped cell by a single combined number instead of both coordinates. Tapping (3,2) and then (2,3) has the same sum both times. If that second tap were read as a confirming tap, the hero would move. After a one-second wait I assert the hero is still at (2,2), then let the existing taps run unchanged.

In the inventory test, after closing it I reopen it and press `GoSell` with nothing held, checking that the output holds no "error:". Then I add two of item 25, select slot 1, use it, and click slot 2 straight away, which must not error either. After a 1.5-second wait the inventory should be closed. I expect the drink to close it after a delay, but that is an inference that still needs checking against the inventory code.